The lookup handlers that fill in a processing type (LoaiGC) from a combo pick do not build, so the lookup project cannot compile. When a user picks a type in the form combo or the flat-grid combo, the row should get the code as editor text, the LoaiGC and DonGiaGC values from the picked row, and a recomputed processing amount. The fix should restore a clean build without changing this behaviour, so that changing the processing type still updates the unit price and the total.

Both ConfigureForm and ConfigureFlatGridCombo attach the same OnSelectedItem handler, but only when cbo.CurrentGridData is non-null. The handler writes the picked Code into EditorText and LoaiGC, copies DonGiaGC, then calls CapNhatThanhTienGC through the fully qualified name EvteRo.Helper.PosUIHelper. That name does not resolve. The helper class probably sits directly in the EvteRo namespace, not in an EvteRo.Helper sub-namespace, so both lambdas fail to compile.

I could add a using for the helper's namespace or create an EvteRo.Helper namespace to fit the call, but moving the helper would affect every other caller. These lines already use fully qualified names such as TalriRo.CoreCols, so the smallest change that matches the local style is to point both calls at EvteRo.PosUIHelper. Inside EvteRo.Lookup.Handlers, the name EvteRo should still bind to the root namespace. I still need to confirm that nothing nested declares its own EvteRo, because that would force a global:: prefix. I will change both lambdas together, since they are duplicates and fixing only one would keep the build broken.

The same build repair touches nearby code. A using that named PrineVo.Views as a namespace is probably wrong, because Views looks like a type, so it needs using static. The handlers also index AdaGrid by column name for the current row, so that indexer has to exist. The logic of these handlers stays as it is, including the null guard. A test should pick a row in each combo and check that EditorText, LoaiGC and DonGiaGC take the picked values and that the amount is recomputed. It should also check that no handler is attached when CurrentGridData is null at configuration time.